Documents saved as ".vs" lose their formatting: the editor writes them as plain text, so bold and other styling are gone when the file is reopened. ".vs" files should be written as rich text, like ".rtf". Separately, the ".vis" encoder in this part of the editor uses a different separator marker from the rest of the program. A ".vis" file saved from one path may not decode correctly when opened from another. All save and open paths should write and read ".vis" files in one shared format, so every file round-trips no matter how it was saved or opened.

When a modified document is saved to its known path, this code switches on the extension returned by Path.GetExtension. ".vis" writes each character's decimal code followed by ":Encoded by Sam Sample:". ".rtf" saves RichText, and everything else, ".vs" included, falls to PlainText. The Save As branch here builds the same encoded string with the same marker. The command-line open path turns that marker back into line breaks before decoding. The other encoders in the project already use ":Encoded by valnovia telrozo:". A ".vis" file written by one routine therefore cannot be decoded by another, and the Sam Sample marker is the odd one out.

The fix for ".vs" is to add it to the ".rtf" case so it shares the RichText save. I don't want a separate branch that would drift. I'll update the comment above the switch to list ".vs". For the marker, I'll replace the old string in both encode loops and in the command-line decode so all three agree with the rest of the project. I'll keep a literal in each place to match the existing style, rather than rework the encoding.

Edge cases: the comparison is exact, so ".VS" or ".Vs" still saves as plain text. That matches how ".vis" and ".rtf" already behave. Existing ".vis" files that hold the old marker probably won't decode through command-line open anymore, because only the new marker is replaced. I'll accept that for consistency. I still need to check that the Save As branch and the open paths (dialog and command line) load ".vs" as rich text. If they don't, the saved formatting won't come back.

A test should save sample text with a bold span under ".txt", ".rtf", ".vs" and ".vis". It should then reopen each file through both the open dialog and the command line and check that the text matches. Bold should survive only for ".rtf" and ".vs". The ".vis" file's contents should equal each character code followed by the shared marker. Plain-text writes may drop accents, so the ".txt" sample should avoid them.